The consecutive-number business object for the saConsecutivo table still describes its mapping in the old attribute style. It uses named TableName and ColumnName properties, upper-case column domains such as CHAR and VARCHAR, and CRUD masks built by casting the CRUD_ATR enumeration to int. The other business objects in the module are moving to the reworked mapping attributes, and this class needs to move with them so the project builds again. Its table, column names, types, sizes, key flags, nullability and insert/select/update behaviour must stay exactly as they are, so that generating consecutive numbers does not change.

ConsecutivoBO maps to saConsecutivo. It declares a class-level "Campo" column as VARCHAR of size 50. It has two key properties, Pk_Codigo on "Codigo" (CHAR 20) and Pk_Co_Consecutivo on "Co_Consecutivo" (CHAR 16), both marked IsPk and both given the CRUD mask CRUD_ATR.INSERT_SELECT_UPOK cast to int. It also has Co_Emp and Co_Sucur as nullable CHAR columns of sizes 20 and 6. The mapping namespace is imported with a plain using of Drarara.Base.DefinicionBO.DatabaseTableATR. In the new form, DatabaseTableATR is probably a type that holds the CRUD flag members rather than a namespace, so that import no longer fits.

The sibling objects show the conventions to follow. The table name and column name become positional constructor arguments. The domain becomes the second positional argument, spelled ColumnDomain.Char or ColumnDomain.VarChar. CRUD takes a combination of flags. In the other files, INSERT_SELECT_UPOK maps to Crear | Buscar | Actualizar, and I use the same mapping here so the two key columns still take part in insert, select and the update behaviour. The "Campo" column has no CRUD value today, so I leave it without one.

I import DatabaseTableATR with using static so the flag names can be written bare, as the other files do. Fully qualifying every flag would also compile, but it is noisy and would not match the rest of the module. I keep all the named arguments that have no positional form (Size, IsPk, Nullable) unchanged. I also keep CHAR versus VARCHAR exactly as it is per column, because changing a domain by mistake would change how parameters are built.

Both Co_Emp and Co_Sucur must stay Nullable = true, since the doc comment says the database allows null there. A test should read the DatabaseTable and DatabaseColumn attributes on ConsecutivoBO through reflection and pin down several things: the table name, each column name, domain, size, IsPk and Nullable, and that both key columns carry the Crear, Buscar and Actualizar flags and nothing else. If an insert or select path can be exercised against a test database, it should still use both key columns. I still need to check that no other code in the solution relies on the old namespace import or on the int-cast CRUD values for this class.